The contract card only displays a contract's positions. There is no way to add a new position or to change an existing one. Users have to fill in a contract's items elsewhere, or they can't fill them in at all. This holds for the Windows Forms card and for the WPF card used for contracts with a positive TypeId. Both cards should let the user add a position and open an existing one by double-clicking it in the grid, using the existing position editor. The new or edited position should be saved together with the contract. In read-only or non-modifiable mode, positions should open for viewing only and adding should not be possible.

Today DogovorEditForm binds dgvPos to _data.DogovorPos and dgvQualifiers to _data.DogovorQualifiers. It builds a bottom button panel that holds only bSave and bClose. When the form is read-only or _editingType is EditingType.NoModified, it makes the text boxes and date pickers read-only and disables bSave. Nothing opens a position, so the grid is display-only. The WPF Wnd_DogovorEdit is in the same state. The editor for a single position, DogovorPosForm, already takes a read-only flag, a Position, the measure units and the contract date, so the missing piece is the wiring from the cards to it.

I'll add a "Добавить позицию" button next to Сохранить, and a CellDoubleClick handler on dgvPos that ignores header rows (RowIndex < 0). Both call one public static EditPos(data, pos, readOnly, dogovorDate). I make it static and public so Wnd_DogovorEdit can reuse it and not duplicate the add/accept logic. WPF passes Dogovor.Date and !AllowEdit; WinForms passes dpDate.Value, so a date the user has just changed counts even before the card is saved. For a new position, EditPos calls data.CreateNewDogovorPos(data.Dogovor.Id, false) and adds it to data.DogovorPos only after OK. For an existing one, it edits pos.CreateCopy() and folds the copy back with pos.AcceptChanges only on OK. That way Cancel leaves the bound row untouched, and the grid never shows a half-edited item.

The repeated condition `_readOnly || _editingType == EditingType.NoModified` becomes a Locked property. The load path then uses that property to disable bAddPos along with bSave, and the double-click passes it as the read-only flag. A locked card can therefore still show positions but cannot change them. After a successful edit I reset dgvPos.DataSource to null and back, so the grid picks up both added rows and changed values. Plain re-binding to the same list probably wouldn't refresh. WPF uses gcPos.RefreshData and also disables btnAddPos in its locked branch. btnAddPos and the RowDoubleClick hookup still need to exist in the XAML.

The position editor lets the user pick a catalog node through CatalogForm. That form currently loads the whole OKDP catalog with GetCatalog and builds the tree recursively from the cache, without node properties. I'll switch it to load the root and each selected branch on demand via LoadBranchByParentId, as CatalogEditForm does, so Catalog_Prop arrives with the nodes.

A test should open DogovorEditForm in Edit mode over a loopback server that serves measure units. It clicks bAddPos and, from a timer, fills DogovorPosForm's name and quantity and presses its save button. Then it clicks bSave and asserts that SaveDogovorData received exactly one position with the entered name, quantity 10 and the EnumCode of the single served unit, "796". A second test should cover the branch loading in CatalogForm.